When a tutorial step intercepts a button press, the button's code-added listeners run twice: once on the real press and again when the press is replayed after the step takes over. Each listener, inspector-set or code-added, should run exactly once per press, followed by the step's callback, so button actions are not doubled during tutorials.

Today OverwriteCallback turns off the persistent inspector listeners and adds OnClicked to targetButton.onClick. Code-added listeners cannot be switched off the same way, so they still fire on the real press. OnClicked then removes itself and replays the press on the same event, probably re-enabling the persistent listeners and calling Invoke before the step callback. That replay fires the code-added listeners a second time. UnityEvent offers no way to list or mute the runtime listeners one by one, so muting them like the persistent ones is not an option. Instead I keep the button's own event in a field and give the button a fresh ButtonClickedEvent that holds only OnClicked. In OnClicked I remove the interceptor and put the original event back before the replay, so every listener runs once.

I am still turning off the persistent listeners on the original event. That way its state stays consistent with what the replay loop expects. The test should attach a persistent SetActive(false) to another object and add a code listener that records "listener". It should then run OverwriteCallback with a step that records "step" and simulate a click with OnPointerClick. It then checks that the object is deactivated and that the record is exactly "listener" then "step".